The CSV configuration wizard and the configuration path dialog are hard to read because local variables carry meaningless names such as flag, flag2, flag3, num, num2 and obj. When reviewing the validation and column-editing logic, you have to trace each variable by hand to learn what it means: whether a page is valid, whether a field is in use, or which number is a column id. I want these locals to say what they hold, so that the code can be maintained and reviewed safely. The wizard's behaviour must stay exactly the same.

The wizard code works, but its locals say nothing. In ValidatePage2Setting a single `flag` collects every failed check and ends up in `wizardCSVConfig.NextEnabled`. ValidatePage3Column uses `flag` for the Add button and `flag2` for Next, with `flag3` and `flag4` inside it. The existing comment even has to explain that "flag" only drives the Add button. The delete handler's `flag` means "some booking rule references this field". ConvertAlphaToNumber uses `num`, `num2` and `num3` for the accumulated value, the digit position and the base. The configuration path dialog has the same pattern, with a `flag` that really means the directory exists.

The cause is naming, plus a habit of looping with `foreach (object obj in ...)` and casting on the next line. I am renaming each local after what it means. In ValidatePage2Setting, `flag` becomes `settingsValid`. In ValidatePage3Column, the two flags become `columnValid` and `pageValid`, and the inner pair becomes `hasDateColumn` and `hasAmountColumn`. In the delete handler the flag becomes `fieldInUse`. In buttonAdd_Click, `num` becomes `columnId` and `num2` becomes `rowId`. In ConvertAlphaToNumber the locals become `number`, `position` and `letterCount`. The comment in ValidatePage3Column now refers to `columnValid`, so it stays accurate.

For the loops over `csvColumns.Rows` and `gridEXContextMenuStrip.Items`, I could keep the object variable and only rename it. I prefer to declare the loop variable as `DataRow` or `ToolStripMenuItem`. C# inserts the same cast that the code does by hand now, so an element of the wrong type still fails exactly where it fails today. For the context menu, the comment stating that every entry must be a ToolStripMenuItem therefore stays true and stays next to the loop. The loop bodies become shorter, and the separate cast lines go away in buttonAdd_Click, ValidatePage3Column and the code that rebuilds `DataFieldPool`.

I am deliberately not changing any expression beyond the names. In buttonAdd_Click the new row still passes `Convert.ToInt32(textBoxColumn.Text)` to `CSVConfig.ConvertNumberToAlpha` instead of reusing `columnId`. Using `columnId` there would be a separate cleanup. Some branches in ValidatePage3Column look odd. For example, the branch where no data type is selected sets the background of `textBoxAlias`. That is a behaviour question for its own change, not for a rename. The order of conditions, the MistyRose and Window colour choices, the `break` placement in the booking-rule scan, and the use of `row[5]` as the field Guid all stay as they are.

Since nothing public changes, no callers need updating. I still want to search the project for similar `flag` locals, because the configuration path dialog's `configurationPathTextBox_TextChanged` has the same issue. I rename its flag to `pathExists` at the same time, so both dialogs read consistently.

Tests should pin the behaviour down, not the names. For ConvertAlphaToNumber: "A" gives 1, "Z" gives 26 and "AA" gives 27. For adding a column whose id is already taken: with ids 1, 2, 3, adding id 2 leaves 1, 3, 4 plus the new 2, as the existing comment describes. Other cases to cover:
- Next on the column page is enabled only when there is both a Date column and an Amount column.
- Deleting a field referenced as an amount field, booking date field or filter field is refused.
- Page 2 disables Next when the import name is empty or not unique, or when the start row is below 1.